The whois availability check is hard to follow. The "No match for" text is named as if it were an exception message, and the open/taken result goes through a string detour before becoming a boolean. Make this logic read plainly without changing which domains count as open.

The code compares the whois reply against a constant called exceptionmessage. The text "No match for" is not an exception message. It is the reply that marks a free name, which the comment above already says. The code then sets stage to "open" or "" and derives bOpen by comparing stage to "open". That round trip through a string adds nothing, so I want bOpen taken straight from resp.IndexOf on the constant, and the constant renamed to say what it holds.

The result stays the same. A reply containing the text still gives bOpen true, and one without it gives false. The comparison is still a current-culture IndexOf, so case handling does not change. One side effect is that stage is no longer assigned at this point. I still need to check whether stage is read later, for example in the catch path for error reporting. A test should pin a matching reply to open and a non-matching reply to taken.